Several identifiers in the mobile app are misspelled: the vision score table is called ScoreConver, the App Store link constant is App_Stroe, the TSPL print template is Tpl_TPSL, and a packet-length local is packageLenth. These typos make the code harder to read and search. I want them spelled correctly everywhere they are used, with no change in behaviour.

In this file the public static dictionary Vision.ScoreConver maps five-point scores to decimal acuity. The K185 branch reads it with GetValueOrDefault(value, 0) and multiplies the result by 100 before sending it. Its name is a truncated "conversion", so I'm renaming it to ScoreConversion and updating both the K185 lookup and the comment that refers to it. Keeping an alias under the old name would just preserve the typo, and this is a plain rename. Because the field is public, any other reference to Vision.ScoreConver breaks at compile time. I should search the project for it, although the compiler will catch any I miss.

The same cleanup covers the related misspellings elsewhere. Const.App_Stroe becomes App_Store, and its iOS Launcher call is updated. Tpl_TPSL becomes Tpl_TSPL, along with its caller and its local builder. packageLenth in the Bluetooth receive handler, and the comments that mention it, become packageLength. Nothing functional changes: table keys and values, the template text and the packet logic all stay the same. Any test only needs to confirm that the code builds and that a lookup such as 4.8 still gives the same value under the new name.